In the income tab, when Energy drilling ends, the "per minute" label and resource icon stay stale. They only refresh when the selected resource changes, so they can keep showing the drilling state or the wrong icon. They should always match the current state, including the drilling case.

In UITabIncome the drilling branch sets the ResourceCue text to "Drilling" but leaves the icon alone. The normal branch computes incPerMin every frame, yet it only rewrites the cue text and ResourceIcon when resourceChange is true. If drilling stops while Energy stays selected, resourceChange is probably false, so the "Drilling" text stays and never goes back to "Energy produced Per Minute". Going from another resource straight into drilling also leaves the old icon in place.

I could track the previous drilling state and treat a change in it like a resource change. Setting the text and sprite every frame is simpler, though, and it covers any other state change too. The cost is small, and I'm assuming SetDynamic handles a string that doesn't change cheaply, which is worth a quick check. In the drilling branch I also set the icon to resItem.IconWhite. A test should toggle IsDrilling on and off while Energy stays selected and check that the text and icon follow.